The node list on StructArea and StructLine is held in a field named `cnt`. That name is unclear and does not follow the `m`-prefix convention the other fields use, such as mThickness and mExtrusion. Give it a descriptive name so code that walks an area's or line's boundary nodes reads clearly. The doc comments and the debug string output should keep the same meaning as they have now.

StructArea keeps the ids of its boundary nodes in an internal int array called `cnt`. The constructor assigns it, outline() walks it to look nodes up in m_Model.AnalysisData.mSapNodes, and ToString prints it as "nodes=...". The XML summary names it directly. StructLine has the same field with the same short name. I'm renaming both to `mNodeIds` so the name says what the array holds and matches the member prefix. This is a pure rename: no null checks, loops or output formats change. ToString still prints "nodes=" followed by the comma-joined ids.

The field is internal, so other code in the assembly reads it directly. The redraw loop that checks `l.cnt` against the changed node set has to move to `mNodeIds`, and the doc comments on both classes need the new name. The compiler will flag any remaining reference to the old name, and I still need to check other internal users I haven't looked at, such as serialization or copy code. No new behaviour needs a test. A build plus the existing ToString output for an area with and without nodes covers it.